The SSL tests carry their own private helpers: one runs an external command and captures its output, the other turns a hex string into bytes. The project already has shared code for both jobs, so the logic is duplicated and can drift. The private command runner also ignores failures: if openssl fails, the fingerprint test compares against whatever was printed instead of stopping with a clear error. The tests should rely on the project's shared helpers. A failing external command should make the test fail loudly with its error output.

Today SslTests defines two private static helpers at the bottom of the class. HexToBytes converts a hex string two characters at a time with Convert.ToByte. Output starts a process, reads standard output to the end, waits for exit and returns the text without looking at the exit code. Output is used once, to get the SHA-1 fingerprint from openssl x509 for comparison with OpenSSL.SSL_fingerprint. HexToBytes is used once, to build the byte table passed to the DH1080_comp rejection check. Meanwhile Servers.Run already starts processes for the fixture. It redirects input and error, waits up to 60000 ms, and throws with the stderr text on timeout or a non-zero exit. It just throws away stdout and returns void.

The cleanest route is to make Servers.Run return the stdout it already reads, add a short doc comment saying so, and call it from the fingerprint test. I prefer this to keeping Output, or to adding a second runner next to Run. That would keep two process-launching paths with different failure handling. Here the fingerprint test gains the exit-code check for free, and the substring after '=' keeps the same parsing. Changing the return type from void to string is harmless for existing callers that ignore the result. I still need to confirm no caller relies on it as a delegate of a void-returning type.

For the hex conversion, xmlfile.XmlFile has an instance method hex2byte. I can call it on a fresh XmlFile instead of keeping HexToBytes. I need to check two things before relying on it. First, that it accepts uppercase hex and produces one byte per character pair, as HexToBytes did. Second, that constructing an XmlFile with no arguments has no side effects such as touching files. The hex string itself stays exactly as it is. With Output gone, nothing in the file uses System.Diagnostics any more, so that using goes too.

For tests, the fingerprint assertion should still pass unchanged, now through Servers.Run. The DH1080 case should still reject the base64 of the converted bytes plus "A" and leave secret as "unchanged". That alone does not prove hex2byte yields the same bytes HexToBytes did. If openssl failed, the test should now throw with the command and its error text rather than fail on a confusing string comparison.